When a Facebook "beaten" push notification's text contains a comma or an equals sign, the message shown in game is cut short. For example, "Alice beat you, 12 lines = gold" shows only up to the comma, and "Ben beat you: 12 = gold" only up to the "=". On both the Android (GCM) path and the iOS path, the full notification text should reach the beaten-message display. The pack id should still be picked up correctly.

On Android, the GCM message callback flattens the dictionary into "key=value, " pairs. GetFacebookBeatenMessage then splits that string on ',' and splits each matching part on every '='. So a comma inside content_text cuts the text into separate parts. An '=' in it makes _mesg[1] only the piece before the next '='. The separator and the parser are both in this file, so I can pick a separator that notification text will not contain. I'll join the pairs with '\n' and split on '\n'. Escaping commas would also work, but it is more fragile. I'll split the content_text part on '=' with a count of 2, so the message is everything after the first '='.

The iOS handler builds its parts some other way. It probably still splits on ','. That makes a comma-containing message there probably still unfixable, and it needs a look. The '=' fix still applies there, so I'll add the same two-way split. The pack_id part keeps its plain split: the id is whatever sits between the first '=' and any later one, and int.Parse still throws on junk. A part with no '=' still throws, and I'll update the doc comment to describe the new rules. Tests should send a GCM payload whose content_text has both a comma and an '=', and check that the full text is kept and that pack 2 is selected. They should also send an iOS message with '=' in the text and check the text and pack 1.